Loading the CTP native libraries breaks on Linux and in clean environments. When the library search variable is unset, the DLL directory is never added to it. When it is set, the directory is joined with a Windows-only separator. Separately, if the DLL directory doesn't exist, assembly resolution throws instead of quietly finding nothing. Dependent native libraries should resolve on both platforms.

Right now the assembly-resolve handler builds a DirectoryInfo for dllDir and calls GetFiles on it unconditionally. If that directory is missing, GetFiles throws inside the resolve callback, and that replaces a harmless "not found" with an exception. I'll guard on directoryInfo.Exists and fall back to an empty FileInfo array. The loop then finds no match and the handler continues as it would for a miss.

The environment setup picks LD_LIBRARY_PATH on Unix and PATH otherwise, but it only updates the value when it is non-null. That skips the one case where the variable is absent. It also always joins with ";", which is wrong on Unix, where ":" is expected. I'll change the condition to null-or-not-containing, and use Path.PathSeparator so the separator follows the platform. When the existing value is null or empty, I'll set it to dllDir alone to avoid a leading separator. The Contains check remains a substring match, so a longer path that contains dllDir would still count as present. A test should cover an unset variable, an existing value on each platform, and a missing dllDir.